The economy store's error codes and its claim-placing call have been reworked, so the settlement claim seeding no longer matches them. Seeding should still claim every ready settlement, retry the round when the store is temporarily unavailable, and only log other failures.

Right now the seeding loop calls `EconomyService.Store.PlaceClaim(spec)` for each ready spec and counts down `_pending` as results arrive. An `EconomyError.NotReady` result sets the round-wide `retry` flag, which makes the whole set be placed again. Any other failure is only logged with `NebulaLog.Warn`, and seeding still ends as done. The store now reports that transient state as `Unavailable`. `PlaceClaim` also takes a container and one more argument. Settlement claims are not tied to any container, so I pass `ContainerId.None` and `default` rather than inventing a container, and I leave the retry and logging flow alone. The comments that name the error need the new name too.

Other callers probably need the same update, such as the build-verdict mapping. A test should pin down three things. One `Unavailable` result in a round triggers a full re-place. A different error only warns and lets seeding finish. An empty ready list marks seeding done at once.